The ILAS services build their Oracle SQL fragments, such as the null-coalescing function and the current-date expression, through a helper class called MilaRo. The name says nothing about its job, so anyone reading a query has to look it up to learn that it only supplies database syntax. Every call site in these services should go through the helper that is plainly named for database syntax. The SQL they produce must stay exactly the same, so hold locking, underwriting submission and policy lookups keep behaving as they do now.

In this file, several queries get their database-specific pieces from MilaRo. The hold-locking update sets LOCKED_DATE from MilaRo.GetSysdateSyntax(). The duplicate-submission check wraps RETURN_TAG in MilaRo.NVL. The next PROCESS_ID is computed as MilaRo.NVL over max(PROCESS_ID), plus 1. The hold listing selects PROCESS_TAG through MilaRo.NVL. The status update sets the record date from MilaRo.GetSysdateSyntax(). The policy lookup filters CANCEL_TAG and POLICY_POSTED through MilaRo.NVL. Nothing about the logic is wrong. The only problem is that the helper's name gives no hint of what it does.

My plan is to route each of these through DBSyntax instead, keeping the same member names: NVL, GetSysdateSyntax, and in the sibling service GetSysdate and GetSysdateObject. A wrapper or alias that forwards to MilaRo would keep the opaque name alive and add a layer of indirection. A search-and-replace over the SQL text itself, writing "NVL" and "SYSDATE" literally, would drop the abstraction the helper exists to provide. Swapping the class reference while leaving every argument, string fragment and parameter alone gives the smallest change that can still be checked. Before I start, I need to confirm that DBSyntax exposes each of these members with the same signatures and returns the same text.

The main edge case is output identity. NVL is used as a bare string spliced between quotes and parentheses, so DBSyntax.NVL must yield exactly the same token. GetSysdateSyntax is inserted straight after "LOCKED_DATE=" and after the RecordDate column name, so its result has to be a complete SQL expression, exactly as before. In the sibling service, GetSysdate is split on a space and only the first part is cached in _Sysdate. If DBSyntax.GetSysdate formats differently, that cached date string changes, so I need to compare the two carefully. The PROCESS_ID query relies on the null fallback to 0, which gives 1 for an empty branch and 42 when the highest id is 41. That behaviour depends entirely on NVL resolving correctly.

This is not confined to one file. The same pattern appears in the sibling ILAS services: the waived-amount sum, the underwriter submission check, the policy list WHERE and column builders, the installment due-date query, and the client and payer name concatenation. Each of those needs the same swap, and a project-wide search for MilaRo should turn up any I miss. One WHERE builder already writes NVL literally for POLICY_HOLD_FLAG instead of going through the helper. That is worth a separate look, but I am keeping it out of this rename so the change stays purely mechanical.

I am deliberately not touching the surrounding string-built SQL, such as the hqlUpdate that concatenates OrgId, ReferenceProcessId and the user name. Reworking how those values get into the SQL deserves its own change and review rather than being mixed into a rename. The comments about which row is locked and how ids are numbered per ORG_ID and BRANCH_ID still hold, because behaviour does not move.

For tests, the most useful check is that the generated SQL text is identical before and after for each builder touched: the lock update, the duplicate-submission query, the next-id query, the hold listing, the status update and the policy lookup. A database-backed test should confirm that the next-id query returns 1 on an empty branch and max+1 otherwise. It should also confirm that a non-returned underwriting row still blocks resubmission, while a returned row (RETURN_TAG set to something other than 'N') allows it. Compilation itself catches any call site I miss once MilaRo is no longer referenced.